Several generated screen classes no longer build against the current application framework. This screen, along with some others, refers to border style and light angle values under names the framework probably does not define, and its unqualified uses of Label and Button are likely ambiguous between two imported namespaces. Until these screens compile, the project cannot be built or run. They should use only the framework's current enum members and resolve Label and Button to the framework's own controls. Their look should stay as close as possible to what was intended: a 3D framed screen and the same shadow direction on the ADF fields.

Right now the screen's initialisation sets this.BorderStyle to ScreenBorderStyle.Dotted3D. It also builds each of m_ADF1, m_ADF2 and m_ADF3 with a BitmapEffectCF of (2, 0, LightAngle.a315). Neither member name matches how the other generated screens refer to these enums. The sibling screens reach for FillDirection.TopToBottom, Vertical and Solid, ScreenBorderStyle.Single, Thin and None, and LightAngle.BottomRight and LightAngle45. Those screens are moving to FillDirection.None, ScreenBorderStyle.Fixed3D and LightAngle.Angle315. So these are probably stale names the framework no longer defines, not per-screen design choices.

For this file I'm mapping Dotted3D to Fixed3D and a315 to Angle315. The name a315 plainly means the same 315-degree angle, so the visual result should be unchanged. Fixed3D is the closest 3D frame, and the other screens use it too, which keeps them consistent. I could instead add the old names back to the enums as aliases. That would spread dead members through the framework, and it would not help the siblings, whose old names don't map cleanly. Fixing the callers is the smaller and more honest change.

The file imports several namespaces, including Peldevio.ApplicationFramework.Controls.Controls. Label and Button are probably also defined in another imported namespace, and that makes unqualified uses ambiguous. I'd rather not rewrite every declaration with a full type name. Two using aliases at the top that point Label and Button at the Controls.Controls types settle it for the whole file. I still need to check that nothing in the file means the other Label or Button on purpose, because the alias would silently redirect it.

Other screens need the same treatment, and they spell the enums with different levels of qualification, so I'll edit each where it stands. The generator templates that emit these screens also need a look. Otherwise the next regeneration brings the old names back. For testing, the main check is that the project compiles. A small test that builds this screen should also pin down that BorderStyle is Fixed3D and that each ADF field's BitmapEffect uses Angle315 with the same 2 and 0 arguments.